Several timeline helpers store a value in a single-use local variable and return or assign it on the next line. This adds noise without making anything clearer. The code should be tidied so these results are returned or assigned directly, with behavior left exactly as it is.

In the interpolation helper in the Rentetor.Tools.Timelines namespace, I compute x, y and z by scaling dir by t. I then build a Vector3 named lerp only to add it to posA. The lossy-scale helper does the same thing: it multiplies firstMultiplicator and lastMultiplicator, then stores multiplicator * localB in outLossyScale just to return it. In the alpha clip's frame processing, toAlpha exists only to be assigned to _canvasGroup.alpha. None of these names explain anything the expression doesn't already say, so I inline them.

This is a pure refactor. The arithmetic and evaluation order stay the same, including the zero guards on lossyA and localB and the AlphaCurve.Evaluate((float)Range) * Alpha product, so no edge case changes. I'm not touching SynchronizeRect or the Bezier code. Any tests for the interpolated position, the lossy-scale result when the scales are zero and when they are not, and the canvas alpha per frame should pass unchanged.